Two problems in the invoice SMS screen. First, the "from" date of the default period comes out wrong, or fails outright, on machines whose regional settings put the month before the day. It should always be the intended day of the current month, whatever the culture. Second, message templates lose text. Anything after the last placeholder is dropped unless it is "@Cmpname.". An unrecognised "@word" is neither kept nor skipped. A template with no placeholder can fail. The sent message should contain every piece of the template, with only the known placeholders replaced.

The period block builds a string from the current day minus PeriodDays (or "01" when the day is too small), then the month and the year, in day/month/year order. It hands that string to Convert.ToDateTime, which reads it using the current culture. On a month-first culture, "13/5/2024" either fails to parse or becomes the wrong date. The order is fixed by how the string is built, so the parse should be fixed too. I'll use ParseExact with "d/M/yyyy" and the invariant culture. The single-letter specifiers accept both "01" and unpadded values like "13" or "5", so both branches parse. I'm not rebuilding the date with the DateTime constructor because the string form is already what the comment documents. A test should set a month-first culture and check that day 20 with PeriodDays 7 gives the 13th, and day 5 gives the 1st.

The two template loops, the L.R. one on message0 and the invoice one on message00, share the same flaw. Each pass takes IndexOf("@"), copies the text before it, and cuts the template to start at the placeholder. If there is no "@", IndexOf returns -1 and Substring(0, -1) throws. That can happen on the first pass because the loop is a do/while. I'll treat "not found" as the whole remaining length, so the pass copies everything and leaves an empty remainder.

Inside the branch that isolates a placeholder, probably up to the next space given the indspace cut, only a fixed set of names is matched. An unknown token such as a misspelt placeholder falls through every else-if. Nothing is appended and the template is not cut. The remainder still starts with "@", so the loop seems to spin on the same text indefinitely. I'll add a final else that appends the token verbatim and cuts at indspace, the same as the known cases. That keeps unknown text visible in the message, which is easier for a user to notice and fix than silent loss.

The other branch, where the remaining text is a single final chunk, only handles "@Cmpname.". Any other tail, such as a last word after a placeholder, is discarded. That branch should append whatever remains and clear the remainder. Separately, the loop ends as soon as no "@" is left. After a normal cut like "@trana today" → " today", the trailing " today" never reaches message1. One append of the remainder after the loop covers that. Where a branch has already emptied the remainder, that append is harmless.

I'm keeping the existing "@Cmpname." handling as it is. That includes the leading-space comparison in the L.R. loop versus the no-space one in the invoice loop, because those decide where the " ~ company" suffix goes. I'm also keeping the invoice number passed to Send_Message unchanged. Both loops get identical edits so they stay parallel, and I should check whether any other template sender in the project copies this parse.

Tests should pin down these cases. "Sent by @trana today" should keep " today". A template with no "@" should send unchanged. An unknown "@foo bar" should yield "@foo" plus " bar" without hanging. A template ending in "@Cmpname." should still get the company suffix exactly once.